Several identifiers in the Shell project are misspelled or mis-cased. They include the `telemetery` parameter on the telemetry initializers' `Initialize` methods, a `bootstraper` local in startup, and `updatevalue` in the UI `ValueChanged` method. These typos make the code harder to read and search. Correct the spelling and casing without changing any behavior.

In this file, `ValueChanged(object value, Action<object> updatevalue)` takes the update callback under an all-lowercase name. It stores it in each radio button's `Tag` so that a later check can push the value back. The name breaks the camelCase convention used for other parameters, so I rename it to `updateValue` and update the one place that reads it, the `Tag` assignment. The `Tag` trick itself, the reentrancy guard and the subscription order all stay as they are.

The same cleanup covers the other Shell files. `telemetery` becomes `telemetry` in each `Initialize(ITelemetry ...)` method and in the body lines that use it. `bootstraper` becomes `bootstrapper`. These are local or parameter renames only. C# parameter names can matter to callers that use named arguments, so I still need to check that nothing calls these methods as `updatevalue:` or `telemetery:`. No new test is needed. A build plus the existing tests should confirm that behavior is unchanged.